The FFT area graph component has some readability problems. The field that marks noise sampling in progress is misspelled ("Sampeling"). The boolean handed to the JavaScript `initiate` call is named as if it were a scale DTO, when it really says whether the FFT scale is in Erms. Both FFT subscription paths also cast `SurfaceQuality` to `SensorProcessing` even though they only read `ProcessingUnits`. I want these cleaned up with no change in behaviour, so the code reads truthfully and stays easy to maintain.

Today the component keeps a bool, `isSampelingForZero`, that drives the noise-filter workflow. `TriggerNoiseRecorder` sets it to true, calls StateHasChanged, waits 10000 ms, calls `setZeroFilter`, then clears it and sets `isZeroFilterActive`. While it is true, incoming FFT data goes into `fftBucketData_zeroFilterAverageCollection`. The same flag is passed as `IsBusy` to the `ToggleIcon` in the render tree. The logic is fine. Only the spelling is wrong, and a misspelled name makes the field hard to grep for and looks careless to anyone reading it.

In the module initialisation, a local holds `!isAccelerance` and is then passed positionally to `initiate`. Its current name, `vibrationGraphScaleDTO`, says it is a data-transfer object about the graph scale. That is misleading, because the call also takes a separate `Enum.GetName(VibrationGraphScale)` argument and a `VibrationGraphScaleFactor`. The value is really a yes/no on whether the FFT scale should be in Erms, which holds when we are not in accelerance mode. I am naming it `shouldFFTScaleBeInErms` so the boolean reads as a question and the positional JS argument explains itself. I am keeping the local rather than inlining `!isAccelerance`, because an unnamed negated bool in a long positional call is exactly what makes it unclear.

Both subscription branches, the SilentToolsPlus one and the Jalvono one, cast `ConnectedTool.Processing.SurfaceQuality` to `SensorProcessing` before calling `ProcessingUnits.TryGetValue`. I expect the declared type of `SurfaceQuality` already exposes `ProcessingUnits`, so I am dropping the cast and calling through the property directly. The compiler will confirm that. If it does not build, the cast was doing real work and has to stay. One subtle difference: the explicit cast would throw if `SurfaceQuality` were ever some other implementation. Without it, any implementation that offers `ProcessingUnits` works. That only makes things more tolerant, and the processing-unit names and the `SubscribeToFFT` call stay identical.

I considered going further, for example pulling the duplicated branch logic into a helper. I am holding back, because this is meant to be a pure readability pass and mixing in restructuring would make it harder to verify that nothing changed.

The field is private and, as far as I can see, only used in these few places: the declaration, the `IsBusy` parameter, the two assignments in the noise recorder, and the check when data arrives. Every occurrence has to be renamed together. Since it is private, I do not expect any Razor markup or other file to refer to it, but a project-wide search for the old spelling is still worthwhile. The local rename has no reach beyond its own block. The sequence numbers in the render tree stay untouched.

Tests should pin down behaviour, not names. Triggering the noise recorder should set the toggle's `IsBusy` during sampling and then switch it to active afterwards. Data that arrives while sampling should land in the zero-filter average collection. `initiate` should still get true for the Erms flag when not in accelerance mode and false when it is. Each tool type should still subscribe to the right processing unit.